The height calibration in the main menu settings has two problems. If measurement stops before any head samples are collected, it still reports a height of 0.12 m, which is just the fixed offset and is clearly wrong. The stable-height estimate also only ever looks at windows of exactly the minimum size, so it locks onto the first small steady stretch instead of the longest steady run of readings. An empty measurement should be treated like a cancel, and the estimate should use the largest stable group of samples.

When measuring stops, the code cancels the SampleHeight invoke and takes CalculateStableHeight() plus a fixed 0.12f. CalculateStableHeight returns 0 when heightSamples is empty, and its own comment admits the caller then gets only the offset. That is a meaningless 0.12 m height. The cleanest fix is in the finish path: if heightSamples.Count is 0, call OnClickCancel() and return before any height is computed. I am not making CalculateStableHeight return a sentinel, because the caller would still need to check it. The early-return guard inside it can stay as a safety net, with its comment trimmed so it no longer talks about the offset.

The second problem is in the search loop. Each window is sorted.GetRange(i, minStableSamples), so subset.Count is always minStableSamples. Since the check is strictly greater than bestCount, the first window that qualifies wins and no later window can replace it. The comment "maximize the subset" is not true today. I will add an inner loop over count, starting at minStableSamples and growing while i + count <= sorted.Count. Mean and SD are then computed over count, and the largest window with sd < stableThreshold is kept. Because the samples are sorted, contiguous ranges are the natural candidates. The cost grows roughly cubically with the number of samples, which should be fine for a short calibration, though I have not checked how many samples the sampling interval produces.

Edge cases: with fewer samples than minStableSamples, neither loop runs and whatever fallback follows the loop applies. I still need to confirm what that fallback is. Ties between windows of equal length keep the earliest one. Tests should cover two things. First, finishing with no samples must take the cancel path and report no height. Second, a sample set that contains a long stable cluster and a short one must yield the mean of the long cluster.